Every asynchronous query in the react service layer repeats the same plumbing. Each one checks the callback for null, wraps it in a state object, queues a pool thread, catches and logs exceptions, fetches the current user, and logs and records a failed reply. The generic paged query base class has two near-identical thread entry points for normal and forced refresh. The copies have already drifted apart, for example "值为null" against "值为空". I want the base class and the other services to share one implementation. Behaviour and log texts must stay as they are, so a fix to the common path lands everywhere at once.

Today `QueryAsync` in the generic base class does its own work. It rejects a null callback with a log line built from `queryName`, packs the callback into a `WaitCallStateVO`, and queues either `TryQueryState` or `QueryState` on the thread pool. Each of those casts the state back, runs the query (a single `Query` call, or a loop of up to `Constans.TRYCOUNT` attempts that stops on a null list or `newCount > 0` and sleeps `Constans.TRYINTERVAL` between tries), calls the callback with the list, and wraps it all in a try/catch that logs `err.Message`. `Query` then fetches the user from `CommonMemoryData`, logs "出错，用户信息为空" when it is missing, sends, and logs "返回包为空" for a null result or calls `SetRetMessage` plus a formatted error for a negative `RetCode`. The trade and firm-info services carry their own copies of the same steps.

The duplication shows in each service calling the bare thread pool API and rebuilding the state object and the error handling each time. I am pulling this into an internal static `ServiceRequest` helper. `Start(argError, callback, Func<object>)` covers the null-callback check, the pool thread and the exception logging in one place. `CurrentUser(name)` and `CheckResult(name, result)` cover the user lookup and the reply check, logging with the request name as prefix. The log text stays a format string with `{0}` for the argument name. That lets the null-callback messages come out as before, "…参数callback值为空" here and "…值为null" in the firm-info service, while a conditional overload can report "conditionVO" instead.

I looked at a base class that services inherit, but these services don't share a hierarchy, and this generic class already has its own base role. A static helper that takes delegates fits better. With it, the two thread entry points become plain functions, `TryQuery` and `QueryOnce`, that return `List<T>`. `QueryAsync` picks one through `tryMuch ? new Func<object>(TryQuery) : QueryOnce`; the explicit `Func<object>` is needed so the conditional has a type. `WaitCallStateVO` is no longer used here. The `SYSCommon` using goes away because `CommonMemoryData` is now reached only through the helper.

For edge cases: `CheckResult` returns null for a missing result, so `Query` has to keep testing `result == null || result.RetCode < 0` and return null in both cases, with the logging done in the helper. The retry loop's early exit on a null list must stay, or a failing server would be polled the full count. A null callback must still log and return without queuing work. Exceptions thrown by the callback itself are still caught and logged on the pool thread, as before.

Other services follow the same pattern: trade query, firm info, and probably the order and cancel services, which is where the conditional `Start` overload and a `Reply<T>` helper for typed responses come in. Tests should check four things. A null callback logs the exact old message and never calls back. A negative `RetCode` calls `SetRetMessage` and logs "{name}出错：msg(code)". A forced refresh stops early on `newCount > 0`. The callback receives null when no user is logged in.